In the trade window, when a player takes an item back out of the trade, the item stays visible in the trade cart. The cart should show the current trade state every time, with emptied slots shown as empty, so players do not see items that are no longer offered.

The refresh loop walks the current avatar's mTradeInfo array. It passes a slot to myTradeCartInfo.SetOnCompleteRegisterTradeItem only when that slot's mIndex is greater than 0. When an item is withdrawn, its slot probably drops to an mIndex of 0 or lower. That slot then gets skipped and keeps whatever it last drew, so the stale item remains in the cart. The fix is to drop the mIndex guard and keep only the null check on myTradeCartInfo, so every slot is redrawn. I could add a separate branch that clears empty slots. However, SetOnCompleteRegisterTradeItem already receives the full slot info, so it is the natural place to render an empty slot.

That choice depends on how SetOnCompleteRegisterTradeItem handles an entry whose mIndex is not positive. It must show the slot as empty rather than look up item data for an invalid index. That handler still needs a look, and probably a change. A test should register an item, withdraw it, refresh, and check that the slot is blank while occupied slots still render. UpdateTradeInventory runs afterwards as before.